The game screen fragment no longer builds. GameFragment is split across several partial files, and many of its members (v, CurrentViewModel, mActivity, typefaceCalibri, LLTotalPotOuter, seekBarAllin and others) are now declared in more than one of those files. The check that counts still-playing seats also compares the integer seat status directly against PlayingStatus enum values, which does not compile. Each member should be declared once, and that check should keep its behaviour, so the project compiles and the table screen works as before.

GameFragment is a partial class whose pieces each carry their own block of field declarations. In this file the block declares view fields (footers, the keypad, the post-BB checkbox, btnRaise, btnImBack, seekBarAllin, bounty and chip text views), state such as CurrentViewModel, v, mActivity and IsTurnAudioPlayed, and constants like SeatChips. Another partial declares v, CurrentViewModel, mActivity, typefaceCalibri and LLTotalPotOuter again, and a third declares seekBarAllin, so the compiler reports duplicate members. I will drop this file's field block and rely on one central declaration for each member. The other blocks go as well, so the central home has to be confirmed. For the members that appear only here (btnshowcard, sitoutSetting, sitoutNextHandSetting, mediaPlayer, vibrator, DEVICEDPI, the rebuy and admin message text views), I still need to check that each is declared once somewhere in the class with the same type and modifiers. DEVICEDPI must stay static and SeatChips must stay const.

Renaming the copies is not the fix. They are meant to be the same state, and two copies of CurrentViewModel or mActivity would quietly drift apart. The using for MonoPoker.Priridor.models.requests also goes, because nothing in this file probably needs it any more.

In the seat count, Seats[].playing is an int, so I cast PlayingStatus.ACTIVE and PlayingStatus.ACTIVE_POST_BB to int. This only keeps behaviour if the enum's underlying values match the integer codes the seat model holds, and I need to check that. The logic itself stays the same: count occupied seats with playerId > 0 that are active or active-post-BB, and call RemoveHandCards(false) when that count is at most one. A test should confirm the project builds. It should also pin down that hand cards are removed with zero or one such player and kept with two. A seat that is occupied and active but has playerId 0 must not be counted.